The manikin rename screen breaks in two ways. If a manikin's current number is not a plain integer, opening the screen or reading the save button's label throws. If the first rename attempt fails, the automatic retry runs on a renamer that has already been disposed, so it cannot succeed and may throw out of the handler. Non-numeric numbers should be tolerated, and a failed rename should get a real second attempt that ends in the normal failure path.

When the screen initializes, `UseCurrentNumberAsDefaultSelectedNumber()` always returns true, so `SelectedManikinNumber` comes from `NumberStringToInt(CurrentManikinNumber)`. The existing comment says this throws when the number is not an int. The button-text property has the same problem because it calls `int.Parse(_manikin.Number)` directly. I'll switch both to `int.TryParse`. On init, a non-numeric number leaves `SelectedManikinNumber` at its prior value. In the label, it simply skips the "keep current number" case and falls through to the remaining logic. I'm using a variable `n` in the init path, so I still need to check that it is declared in that scope, or declare it there.

For the rename failure, the catch block logs RENAME_02 and calls `RenameDevice()` again. The comment notes that `RenameDevice` disposes `_renamer` in its finally block, so the retry reuses a dead object. Before retrying, I'll unhook `renamer_DeviceDisconnected` from the old renamer, build a fresh `Renamer(_manikin)`, and subscribe the handler again, so disconnect events still arrive and the old instance isn't kept alive. The retry can also throw, so I'll wrap it, log the error, and set `renameSuccess` to false so the existing `!renameSuccess` handling runs instead of an exception escaping. Tests should cover a non-numeric manikin number when constructing the screen and when reading the button label, and a first `RenameDevice` that throws, checking that the second attempt uses a new renamer and that a second failure takes the failure branch.